The download-pass tests build their own SQLite track database and run their own polling loop while waiting for a pass to finish. Other tests already have shared ways to do both. This leaves the fixture with duplicated code and with dependencies it should not need: the Sqlite provider, the MD5 helper, threading and networking imports. I want the fixture to use the shared database setup and the shared wait. The tracks, file sizes, the 30-second limit and the failure message should stay as they are, and the test file should no longer reference anything it does not use.

At the moment the constructor writes zones.json and the media files. Before that it explicitly creates the service's "1" folder, and afterwards it calls a private MakeDatabase. That method opens a SqliteConnection and creates the tracks table with track_id, file_name, server_path, file_size and md5. It inserts one row per media file, reading the size from the file on disk and computing the MD5 with Md5Sum.GetMd5. Separately, the helper that triggers a pass (via _downloader.RequestRestart(1)) polls in a while loop with Thread.Sleep(100). It stops once DistributionReports() has grown past the earlier count and DaemonStatus is Complete, and it fails with "no download pass reported" once a 30-second deadline is reached.

Both pieces repeat work the test project already does elsewhere. I plan to call the shared CreateDatabase with the database path and a string of INSERT statements, and to replace the loop with a single assertion on WaitUntil, giving it the same condition, 30 and the same message. As far as I can tell, the shared helper owns the schema and takes extra SQL, so the fixture only needs to supply rows. I'll write those rows as file_name and file_size, using 1000 * (i + 1). That is exactly the byte count written for each media file, so the sizes still match without reading the files back. I prefer this to keeping a trimmed-down private version of the method, because then the schema lives in one place.

The wait condition has to mean the same thing after the change. The old loop kept going while the count was equal to before or the status was not Complete. Its inverse is a count different from before and a status of Complete. I'm writing that as Count > before, which assumes the number of reports never goes down. That seems reasonable for a growing list of reports.

Some edge cases need checking. The rows no longer carry an md5, so I need to confirm the download pass does not depend on an MD5 from the database for these files. That probably means looking at how the shared schema defaults that column. I'm dropping the explicit creation of the "1" folder, so CreateDatabase has to create the parent directory itself; I'll verify that. File names are concatenated straight into the SQL. That works for these fixed names, but a quote in one of them would break the statement. Once the Sqlite, Md5Sum, Thread and System.Net uses are gone, their usings can be removed as well. Around this, SharedDownloader is being simplified: Start no longer forces a restart, and DelayDownloads now only sleeps. The test still asks for a pass explicitly through RequestRestart, so it should not depend on either of those behaviours.

The tests should still show several things. A restart request leads to exactly one new distribution report. The daemon reaches Complete within 30 seconds. Each media file ends up in the player's media path with the size given in the database. A timeout still fails with "no download pass reported".